In the item display code, some local variable names don't say what they hold. The two upper-arm transforms used to decide whether sides are flipped are called shX and shXR, and the original anchor transform is called bone0. Readers have to work out what each one means. Rename them so the code reads plainly, with no change to behaviour.

The flip check looks up "upper_arm.L" and "upper_arm.R" in bones. It sets flip when the left arm's x, in the model root's local frame, is greater than the right arm's. It binds the two transforms to shX and shXR. The names suggest a shoulder x-coordinate, but they hold the whole upper-arm transforms. Later, locator.FindChild(anchor) goes into bone0. That value is the original anchor whose rotation and lossy scale become the Frame relative to the model root, so the name hides its role. I'll rename them upperArmL, upperArmR and originalAnchor. Those names match the bone keys and the nearby comment about the original anchor's orientation and scale.

This is a local rename only. The TryGetValue guard, the Unity null check on the anchor, the comparison direction and the per-axis scale division all stay the same. The case where an arm or the anchor is missing still works as before. I'll keep bl as it is, since it lives in a tight scope right next to its use. I see no reason to pull the flip test into a helper. A caller outside this method can't see these locals, so nothing else needs to change. A test isn't really needed. At most, an existing check that the flip result and the frame values stay the same for a mirrored rig and for a missing anchor would confirm the behaviour is untouched.